The story chapter reward still builds its box from the old MireTra.BoxOpening box types. The box-opening code now lives in the MyBeautyFactory.BoxOpening namespace, so the story reward needs to use those types. Otherwise it falls out of step with the shared box-opening flow.

GetReward in the Hospital.Story class returns a MireTra.BoxOpening.BaseBoxModel. It builds that as a MireTra.BoxOpening.StandardBoxModel with the Story asset type, the localized GIFT_SYSTEM/GIFT_CHAPTER_NAME title and freshly rolled rewards. The box classes now live in MyBeautyFactory.BoxOpening, and code like the lootbox manager already uses StandardBoxModel from there. The fix is to point both the return type and the constructor at the MyBeautyFactory namespace. The arguments stay exactly as they are.

I could add a using directive, but fully qualified names match how this method is already written. They also avoid clashes with any other names in the Hospital namespaces. Every caller that stores the result as a MireTra type also has to switch, and I still need to search for those. A test should check that GetReward returns a Story-type box in the new namespace and that two calls give separate boxes.